The tunnel-recycling graph in ControlCurvas cycles its slot index through 0, 1, 2, 3 before wrapping back to 0. The tunnel list it drives holds only two pieces, so at the next checkpoint after slot 1 the graph asks for slots 2 and 3, which do not exist. The track should move only the two real pieces, alternating 0, 1, 0, 1, so the tunnels keep leapfrogging ahead of the player without indexing past the end of ListaTuneles.

Right now local_Index_System_Int32 starts at 0 and goes up at each checkpoint. In Relay_In_65 the CompareInt node checks it against logic_uScriptCon_CompareInt_B_65, and once the index exceeds that bound it is set back to 0. B is hard-coded to 3, both in the field initializer and again at the top of Relay_In_65, which rewrites it on every call. So AtIndex sees 0, 1, 2, 3, 0 and so on. With two tunnel pieces, slots 2 and 3 are out of range. That is the cause: the wrap limit was never brought down to match the list.

The fix is to make the limit 1, the last valid slot. Because Relay_In_65 reassigns B before every comparison, changing only the field initializer would not be enough. The per-call assignment has to change too, and I will set the initializer to match so the two agree. I could instead compare against the list's length at runtime. But this graph feeds constants into the node on each call, and the rest of the logic follows that pattern, so a literal 1 stays consistent with how the file is built. The doc comments on local_Index, on B and on Relay_In_65 all still say 3 or "0 to 3", and they need to say 1 and 0, 1, 0, 1.

The edge that matters is the comparison itself. The wrap fires when the index is greater than B, so with B at 1 an index of 1 is still used and 2 resets to 0. A test should drive several checkpoints and assert that the index sequence passed to AtIndex is exactly 0, 1, 0, 1.